Segment-versus-box intersection in the 2D bounding box gives wrong answers. A segment passing right through the box from the right reports the far side instead of the entry point. A segment crossing the side lines beside a corner, missing the box, is reported as a hit. Both should be correct, and tests should cover them.

Right now `AABB_2D.Intersect` tries the min x line, then max x, then min y, then max y. It returns the first crossing whose t lies in [0, 1]. That causes two faults. The min x side is always tried first, whatever the travel direction, so a segment entering from the right returns its exit t. A ray from (20, 5) along (-25, 0) gives 0.8 instead of 0.4. Also, nothing checks that the crossing point lies within the other axis's extent, so hitting an infinite side line counts as a hit. The diagonal from (-2, 9) along (4, 4) probably shows this.

My fix is to try only the side facing the start, picked by the sign of the direction component. I then require the other coordinate at that t to be within Min..Max, using inclusive bounds. A zero direction component still skips that axis. The new tests should pin both cases: t = 0.4 for the pass-through, and false for the near-corner miss. The existing tests must still hold.